Validation and upgrade helpers such as CanUpgradeVecExFile, UpgradeVecExFile and CheckValidObjectName hand back their error text through a ref parameter. This forces every caller to pre-initialise a throwaway string and hides that the method always supplies the message. These error-message parameters should become pure outputs, with all callers updated.

Today this process code declares errorMessage as string.Empty and passes it by ref to spec.CanUpgradeVecExFile and spec.UpgradeVecExFile. If the call fails, it calls ShowError(errorMessage) and returns. The initial value is never meant to be read, so ref only signals intent wrongly and requires the dummy initialisation. The signatures in the spec and helper classes are probably moving to out, which makes every ref call site a compile error. So I switch both calls here to out, and the same goes for the logo registration view model and the object-name validator. The initialisation to string.Empty can stay. It is harmless, though now redundant.

One edge case needs a look. With out, the callee must assign the message on every path, including success. I need to check that each implementation does so and does not rely on the incoming value. A test should confirm that a failing upgrade check still returns false and a non-empty message that ShowError receives, and that a success leaves the flow unchanged.